The purchasing-terms model still refers to the shared class library by its old namespace, DradefenClassLibrary, for the LANVEVIK_SATINALMA_SARTLARI row type. That library now lives under the ReelClassLibrary namespace, and the rest of the project is moving to that name. Until this file follows, the project does not build against the renamed library. The save, soft-delete, delete and list operations for purchasing terms need to work with the current library's type. Nothing about what they read or write should change.

This model has four operations for purchasing terms. PasifEt only sets the deleted flag. SatirSil reads the row first, so a missing guid fails. Kaydet checks that the stock and supplier codes exist, then updates or inserts the row. A list method fills a DataTable and copies each row into a typed list of LANVEVIK_SATINALMA_SARTLARI items. Every one of them spells the type out in full as DradefenClassLibrary.PririLia.Satinalma.Kartlar.LANVEVIK_SATINALMA_SARTLARI. The three mutating methods use it as their row parameter, and the listing method uses it for both the list and each item it builds.

The trouble is only the namespace. The shared library is now ReelClassLibrary, and other modules already refer to ReelClassLibrary.ORTAK.ENUM members. The serial-number-format model is being moved from DRADEFEN_SERINO_TURLERI to REEL_SERINO_TURLERI in the same sweep. As long as this file names DradefenClassLibrary, it points at a namespace the project is dropping. The class name itself, LANVEVIK_SATINALMA_SARTLARI, and its sub-path PririLia.Satinalma.Kartlar stay the same. Only the leading root changes.

I could add a using directive or an alias and shorten each reference. The file already uses fully qualified names everywhere, though, and the neighbouring models do the same. So I'll keep that style and just swap the root in place. The diff stays narrow and readable that way. I won't touch the SQL text, the column mapping such as sas_id, sas_guid and sas_createdate through Tools, or the control flow. Unlike the serial-format model, this file doesn't rename a database table. LANVEVIK_SATINALMA_SARTLARI keeps its name in the library. Whether the SQL text here names any table I should still confirm when I make the edit.

There are no behavioural edge cases, because the same type shape moves to a new namespace. The one real risk is a missed reference, which the compiler would catch. I'll also search the file for any remaining "Dradefen" text. Callers that build these rows, probably controllers or UI code, need to pass the ReelClassLibrary type too. I'll search the project for other DradefenClassLibrary references. Some, like the serial-format model, are being updated alongside this one, and the others still need a look.

For tests, the main check is that the project compiles with no DradefenClassLibrary references left. On top of that, a round trip is worth pinning down. Kaydet a term, list it and see the same fields come back, then PasifEt it and confirm it still appears in the list. SatirSil with an unknown guid should still fail, while PasifEt with one should still succeed. That shows the rename changed no behaviour.